When a window opens, its title-bar minimise, maximise and close buttons are blank and cannot be clicked. They start with no picture, so they take up no space. They only come right after the mouse has left them once, which in practice it cannot do. The navigation cells have a similar problem: until the first mouse-leave, only the icon pixels respond to the mouse, not the whole cell. I want both kinds of control to look and behave from the first moment exactly as they do after a hover has ended. Users need working window buttons as soon as the window shows.

Two title bars are built in code. One uses the TopMenuIn-prefixed controls and the other uses plain MinWin, MaxWin and GrColse. In each, a Grid cell holds a System.Windows.Controls.Image that is created with no Source. HookMinWin, HookMaxWin and HookCloseWin wire up the mouse handlers, and the cell goes into an Auto-width column through AddColumn. The mouse-leave handlers are what give these images their resting picture: CastMin.png, CastMax.png or CastColse.png under the theme's images folder. Before that first leave, the image has no content, so it measures to nothing. The Auto column then collapses and there is nothing to hover or click. The buttons are stuck unless something else triggers a leave.

CreateNaviGrid has the matching fault. It creates a Grid with no Background and puts the icon inside. A Grid with a null background does not hit-test on its empty area, so only the icon itself takes the mouse. The mouse-leave handler later sets the background to Transparent, and from then on the whole cell responds. The clickable area therefore changes after the first hover, which is inconsistent and easy to miss.

The cause is the same in both places: the initial state is not the resting state that the leave handler sets. I want to build each control straight into that resting state. Each image gets its BitmapImage from the same pack URI that its leave handler uses, built from Commonlib.AppConfigDefined.ThemeName. The navigation grid starts with Brushes.Transparent.

An alternative is to call the leave handlers once after wiring them. I prefer not to. I would have to fake MouseEventArgs, and the handlers probably do more than set the picture, so calling them at build time could have side effects I don't want. Setting a fixed background on the title-bar cells would not help either, because with an Auto column and an empty image the cell still has no width. Setting the Source directly is explicit and keeps the first layout correct.

There are a few edge cases. The URI must match the leave handler's path exactly, theme prefix included. If it differs, the picture will visibly swap on the first hover. I also need to confirm that every theme folder in use ships all three files. If one is missing, the image will probably fail to show or may throw when loaded. That is no worse than what the leave handler would already hit, but it is worth checking. Both title bars need all three images, six in total. Another view builds the same title bar and has its own CreateNavButton with the same empty-Grid pattern, so it needs the identical fix to stay consistent.

A test should create the window without any mouse activity. It should then check that each title-bar image has a non-null Source pointing at the expected theme resource, and that each button cell has non-zero width after layout. It should also check that grids from the navigation helper have a Transparent background and that a hit test on an empty corner of a cell returns that grid.